The request converters call the shared value-copy helper, CopyValue, through long, inconsistent paths. Some point at the library-wide Common namespace and others at version-specific Convert.Common ones. Every converter should use one consistently named helper, so the call sites read uniformly and are easy to maintain across message versions.

Today ToReqSdkIF in this V4_8 converter builds a new ReqSetIcon and copies values into it by constructing DRADEVIO.OpenAPISDK.SequenceSetupLibrary.Common.CopyValue with the full namespace. Other converters differ: some use V4_1.Convert.Common.CopyValue or V4_8.Convert.Common.CopyValue, and the V4_12 ones use a relative Common.CopyValue. Because of this, relocating or unifying the helper means touching each call in a different way. I want every call site to say just CopyValue and leave the resolution to namespace setup. The arguments stay exactly as they are: false, ReqParameterTable, input, result.

The risk is name resolution. From inside V4_8.Convert, a bare CopyValue does not reach SequenceSetupLibrary.Common on its own, so I still need to check how that class gets into scope. If two imported namespaces expose the same simple name, the build breaks on ambiguity. The V4_0 and V4_10 files need a ControlList alias for that reason, and CopyValue should resolve to a single type everywhere. A test should confirm that ToReqSdkIF still returns a fresh ReqSetIcon with the same copied fields.